When the app starts on the "as last login" screen and a previous login mode is known, authentication waits until the rest of app initialization has finished before it begins. This makes startup slower than it needs to be. Authentication for the remembered login mode should begin early and run alongside initialization. The login flow should then pick up that in-progress authentication rather than starting a second one.

Right now the load step initializes services such as the screen manager. Authentication with the last login mode starts only later, inside the login controller. I want the load step to start that request itself, using the remembered mode from _applicationSettings.LastLoginType. It should pass a LoginData built with LoginSource.ResetCases and use the parent's StopToken, so cancellation still applies. I will store the running task together with its login mode in a small PreliminaryAuthenticationData holder. The login command gets a new overload that accepts an already-running Task<AuthenticateResult> and wraps it in place of the facade call. This keeps the existing response handling in one place and avoids duplicating it.

There are two guards. The early start only happens when _loginScreenMode is AsLastLoginMode and the stored mode is not LoginMode.Invalid. The external auto-login status is read with GetStatusAndClear, because the login controller will no longer consume it and it must not be read twice. When no status is pending, autoConnected defaults to true. Wiring the login controller to take the stored task still needs a look. Tests should confirm three things: no request starts for other screen modes or for an Invalid mode, the auto-login status is cleared exactly once, and the login controller awaits the preliminary task instead of calling the facade again.